Two iGUI tests in ActionTests, the one for label text, tooltip and image and the one for colours, opacity, layer, position and size, each carry the same hand-written steps. They set the inputs to 1, enter a state, check, set the inputs to 2, run one update, and then expect the new values only when everyFrame is on. Keeping this copied logic in sync is error-prone, and adding more everyFrame tests would copy it again. I want the "follows the variables only with everyFrame" rule written once and shared by both tests, with exactly the same assertions as today.

Both theories build a `set` and a `check` lambda over their Fsm variables. Then each inlines the same sequence. It calls set(1) and enters a fresh GameObject with the actions through the existing `enter` helper, then calls check(1) and set(2). Finally it calls fsm.update() and check(everyFrame ? 2 : 1). The only thing that differs between the two is the action list. That makes this a natural static helper in ActionTests next to `enter`. It would take everyFrame, the two lambdas as Action<int>, and the actions as a params FsmStateAction[], so the call sites read almost as they do now.

I could fold `set` and `check` into a richer helper, or pass the fsm back out. But the lambdas are test-specific, and nothing after the update uses the fsm, so returning void keeps the helper narrow. The order has to stay exact. set(1) must come before `enter`, because entering runs the actions once, and that first pass is what check(1) verifies. Moving set(1) after entry would quietly weaken the test. The GameObject passed to `enter` is still a new, empty one, as it is now.

Nothing else changes. The theory data, the lambdas and the action field names all stay as they are. The rule the helper pins down is this: after one extra update, with everyFrame the element follows the variables to 2, and without it the value stays at 1 because the actions finished on entry. I'll add a short comment on the helper stating that. Both theories should pass unchanged for both everyFrame values. Later everyFrame action tests can then use the helper instead of copying the sequence.